Several scripts use vague local and field names such as thing, h, sm, obj and player, and a handler called OnStruck that actually runs on knockout. This makes the code harder to read. I want these renamed to describe what they hold, with no change in behaviour.

In UIWardrobe, the loop that builds a button for each wardrobe item calls the EquipmentInfoBox it gets from the button `thing`. It sets that box's Equipment to the item and tints its Label with EquippedColor when the inventory has the item equipped. The name says nothing about what the object is, so a reader has to follow the GetComponent call to find out. I'm renaming it to `infoBox` and leaving every use, including the local `capture` copy that the click listener closes over, exactly as it is.

This is part of a wider naming cleanup. Other scripts get the same treatment: h becomes projectile or spike, sm becomes member, obj becomes equipment, and the field player becomes attackPlayer, since it holds an AttackPatternPlayer and not the player. The misnamed knockout handler gets renamed as well, which removes the need for the comment that warned about its name.

These are purely private renames, so nothing outside each class depends on them. The only check is that the project still compiles and that clicking a wardrobe button still shows the equipped colour and calls button_onClick with the right item.